The `Update` method of `EnemyTankMoveAI` is hard to read and maintain. A local flag that is always true is compared against other booleans. The raycast results carry meaningless names like `hitInfo` and `hitInfo1`. Redundant casts to `bool` and `double` and needless initialisations clutter the conditions. Anyone tuning the enemy movement has to decode what each branch actually tests before touching it. I want the method cleaned up so the left and right checks and the stop/move conditions read plainly. The tank's movement behaviour must stay exactly as it is now.

Right now `Update` declares `moveTheTank` as true and never changes it. It then writes checks like `isNewRandomRequired == moveTheTank` and `isStopped == moveTheTank`. Each of these is just the boolean on the left, dressed up to look like a comparison with some meaning. After picking a random `i1`, the method casts two rays from the tank's position, one along its local left and one along its local right. The results go into `hitInfo` and `hitInfo1`. From there a long chain of nested else branches decides whether to move forward, move backward, turn left, turn right or stop, based on the hit distances, `isStopped`, `i1` and the two turn timers.

The difficulty is not logic but noise. The fake flag makes a reader wonder whether `moveTheTank` can ever be false. The numbered hit variables force you to trace which ray came from which direction. The `(bool)` casts on `Physics.Raycast` are pointless because it already returns bool. The `(double)` casts with `40d` literals obscure a simple distance threshold. The `new RaycastHit()` initialisations are also unnecessary, since both variables are only ever filled through `out` parameters.

My plan is to drop `moveTheTank` and test `isNewRandomRequired` and `isStopped` directly. I will rename the rays, directions and hits to left and right names that match `Vector3.left` and `Vector3.right`. I will remove the redundant casts and compare `distance` against a plain `40`. I considered restructuring the nested else ladder into early returns or a switch on `i1`, since the code clearly groups its branches by `i1`. But that changes evaluation order in subtle ways. Some branches decrement a timer whenever it is positive, regardless of `i1`. Keeping the ladder intact means this pass is purely cosmetic and easy to verify by reading. The turn-timer comparisons against `0.0` I leave alone; they are not part of the confusion.

I need to confirm a few equivalences. Replacing `x == true` with `x` is exact for a bool. Comparing the float `distance` to the integer literal `40` promotes to float. The old code promoted the float to double and compared with `40.0`. A float widens to double exactly, and 40 is exactly representable in both, so `>=` and `<` give identical results, including at exactly 40. Dropping the initialisers on the hits relies on definite assignment. Because the condition is `Physics.Raycast(left) && Physics.Raycast(right)`, both hits are assigned inside the true branch. Every later use of `leftHit` and `rightHit`, including the two `< 40` stop checks deep in the ladder, sits inside that branch, so the compiler should accept it. If it complains, a use has strayed outside and needs a look.

Nothing outside this method should need to change. `MoveForward`, `MoveBackward`, `TurnLeft`, `Stop` and the fields are untouched. The `Debug.Log` of `isStopped` and the `Debug.DrawLine` calls stay, pointed at the renamed hits.

For verification, a play-mode test would place the tank between colliders at controlled distances on each side. It would then force `i1` and `isStopped` and check which movement method fires. The cases that matter are both distances at exactly 40, just under 40, and well above. The test should also cover `isStopped` true versus false with `i1` set to 1, 2 and 3, and the turn timers at positive and at zero. It should show identical outcomes before and after the cleanup.